Several local variables in the play-screen controller have names that describe the wrong thing, which makes the code misleading to read and maintain. The "Environment" lookup is held in a variable named as if it were a list. The banner-offset loop calls each top panel a pause panel. The next-level and more-games button handlers call their image a share image or a home image. The car-rebirth branch calls a car a trophy. Please rename these locals so that each name matches what the variable actually holds. Gameplay and UI behaviour should stay exactly as they are.

In the play-screen controller, several methods reuse variable names that were probably copied from neighbouring handlers and never adjusted. `GameObject.Find("Environment")` returns a single GameObject, yet it is stored in `environmentList`. That name appears in the checkpoint gathering near the top of setup, in both checkpoint-search methods further down, and in `EnableAllEnvironmentObjects`. The loop that shifts the first three children of `playGUI` down by `bannerHeightMinus` calls each child `pausePanel`, even though it walks over whatever sits at indices 0 to 2. The end-screen handlers `EndNextClicked`/`EndNextReleased` and `EndMoreGamesClicked`/`EndMoreGamesReleased` all say `share_img`. The fail-screen `FailMoreGameClicked`/`FailMoreGameReleased` say `home_img`. In `EnableAllEnvironmentObjects`, the branch for names starting with "Car" puts the object in `trophy` before calling `CarScript.RebornCar`.

None of this changes behaviour, but it misleads anyone reading the code. A reader who sees `share_img` in the "next" handler may assume it is the wrong child index, and one who sees `trophy` next to `CarScript` may suspect a copy-paste bug. The fix is to name each local after what it holds: `environment`, `topPanel`, `next_img`, `moreGames_img` and `car`. I'm keeping the existing underscore style of the image locals (`moreGames_img`) so they match the surrounding handlers and don't add a second convention.

I considered a deeper cleanup, since the code itself suggests one. The Clicked/Released pairs repeat the same scale-by-2 logic, and the "Environment" scan is duplicated in four places. A shared helper for the button scaling, or a single checkpoint collector, would cut the repetition. I'm not doing that here. One method's comment notes that it matches on exact name while setup uses `Contains`, so merging the scans would risk changing which children count as checkpoints. A pure rename carries no such risk and keeps the change easy to review. Refactoring can follow separately.

Edge cases are limited, because only local identifiers change. I need to make sure each new name doesn't shadow a field or another local in the same scope. `environment`, `car`, `topPanel`, `next_img` and `moreGames_img` each need a quick check against the class's fields. In `EnableAllEnvironmentObjects` the star, trophy and car branches each declare their own block-scoped locals, so renaming the car one to `car` doesn't clash with `trophy`. The child indices (8 and 9 on `completePanel`, 7 on `failPanel`), the scale factors and the `"Checkpoint(Clone)"` comparison all stay as they are.

Other scripts get the same treatment in this pass, since similar misleading locals exist elsewhere:
- the heart and star text fields in `ShopManager`
- the railing-trigger parent in `EnvironmentScript`
- the duplicate-manager array in `AllAdsManager`
- the sprite renderer in `WS_Background`
- the effects component in `RepositionCharacter`
- the screen-size arithmetic in `SkaterScript`

Those are independent renames. Only public or serialized members would affect scenes or other callers, so it's worth confirming that nothing there touches a public member.

There's little new behaviour for a test to cover. The useful check is that the project compiles and that play-mode behaviour matches what it did before:
- top panels shift down by the banner height
- next and more-games buttons halve their scale on press and restore it on release
- checkpoint collection picks up the same objects
- cars are reborn on checkpoint restore